The AHP priorities module cannot yet derive priorities from a pairwise comparison matrix. It has no way to square the matrix or to sum each of its rows. Both are needed for the eigenvector approximation, where the matrix is repeatedly squared and the normalized row sums give the priority vector.

The AHPpriorities module has some helpers in its region, but nothing that squares a comparison matrix or totals its rows. The usual AHP approximation squares the pairwise matrix, sums each row, normalizes, and repeats until the vector stops changing. I add a square-multiply routine that takes the row and column counts plus the array, and a separate routine that returns one total per row. Keeping them as two small functions lets the caller drive the iteration and the normalization.

The multiply uses the standard triple loop. The inner index K runs over intNumberofColumns, and the element (K, J) of the input is indexed as a row. That is only valid because a comparison matrix is square, so callers must pass equal counts. For row totals I size the result from GetUpperBound(0) rather than taking a count, so it follows the array itself. Tests should check a known 2×2 or 3×3 square and its row sums, including the all-ones case, where an n×n matrix squared gives every entry equal to n.